After a rider takes or picks a photo, the preview image in UserLogo can fail to load or reload. The image source's factory calls back into a media file that has already been disposed by then. The preview should keep loading from the saved photo whenever the image asks for it.

Right now, in both branches, UserLogo.Source is set with ImageSource.FromStream. The factory lambda captures the MediaFile and calls file.GetStream() each time it runs. The factory is deferred: the image invokes it on load and possibly again later. By that time the media file has been disposed, so GetStream on it fails or returns nothing usable, and the preview breaks. The fix is to read file.Path eagerly, while the file is still alive, and have the factory do File.OpenRead(path). That gives a fresh stream on every call and depends only on the file on disk. It still assigns riderPhotoStream as before.

I won't keep one stream around and hand it back repeatedly. A stream that has already been consumed can't serve a second load. The same pattern exists in the PhotoImage and other UserLogo views, so those need the same treatment. Any direct file.GetStream() call made right after setting the source runs while the file is still valid, so I leave it alone. I should confirm System.IO is imported for File. A test should invoke the source's factory after the media file is disposed, twice, and get readable image bytes both times.